When a page's meta tag declares a charset name the system does not recognise, GetPageText returns an empty string, so the page loses all its text. That page should still yield its text as read with the default decoding. Other failures should still give an empty string.

Today GetPageText reads the page once with StreamReader's default decoding. It then looks for a charset in a meta tag, and if the match succeeds it calls Encoding.GetEncoding on the matched value with quotes and "=" stripped. For an unknown name, GetEncoding throws ArgumentException. The method's general exception handling catches it and returns an empty string, even though a usable first decoding already exists.

I want to catch ArgumentException around the GetEncoding call only and break out there. That skips the reread through the MemoryStream and leaves the first decoding in place. I probably need to check that breaking out of the enclosing construct really falls through to returning that text. A broad catch would hide real I/O or decoding failures, so the narrow catch keeps them going to the existing path that returns an empty string. The doc comment needs updating to say this. A test should pin three things: a page with a made-up charset returns its default-decoded text, not an empty string; a valid charset still causes the reread; and an unreadable file still gives an empty string.